In this game manager, real questions are no longer set up and player answers are no longer scored once a real game begins. The game status it checks for probably no longer matches what the shared game flow reports during play. Real questions should start and answers should be submitted again, while the tutorial keeps working as it does.

Two methods here branch on GetCurrentGameStatus(). The first sets up a dummy question in the tutorial, or calls SetUpRealQuestion and starts RunAnimationOfInitializingQuestion when the status is GameStatus.PLAYING. The second calls RunSubmittingAnswer only when the status is PLAYING. The shared GameManager_ZapZapMath flow probably now reports GameStatus.GAME_STARTED during real play. If so, neither PLAYING branch runs, so no real question appears and no answer is recorded. I want to confirm that against the enum and the base class. I plan to compare against GAME_STARTED rather than accept both values, because keeping PLAYING as a fallback would hide the mismatch.

The tutorial branches stay as they are. The same check appears in many sibling game managers, such as P14, P62, P26 and P44, and each needs the same edit. A search for other uses of GameStatus.PLAYING is still needed. A test should pin down two things. In the game-started state, a real question is initialized and submitting an answer reaches RunSubmittingAnswer. In the tutorial state, only the dummy question path runs.